In GetUSerData, the local variable holding the SQL text sent to db_data_reader_with_column is named QueryResult, which reads as though it holds the data that comes back. Give it a name that says it is the query string, so the method is easier to follow. Behaviour must not change.

GetUSerData builds a SELECT over tb_local_user_Tech into a local string named QueryResult. It passes that string to dependency_get.db_data_reader_with_column along with "Polo.db3", and the result is stored in dataString. The misleading name is the whole problem. A reader sees QueryResult next to dataString and can easily think the first one already holds returned rows, when it is only the SQL text.

I am renaming it to query. The string-building expression stays exactly as it is, including the odd "Select *"+columns concatenation with columns set to the empty string. Tidying that up would be a separate change, and it could alter the query if columns were ever filled in. The variable is local and used in only two places inside this method, so nothing outside the method needs updating. No new test is needed. Any existing check that the user data still loads from tb_local_user_Tech should behave exactly as before.